The Excel question-upload handler works out the uploaded file's location twice, with identical expressions, and keeps one copy for reading and another for cleanup. The duplication is confusing and easy to let drift apart. The file that is read should be exactly the file that is deleted.

In the upload path, the handler builds `filePath` by calling `PathUnder` on the mapped "~/UploadDataFromExcel/" folder and `FileName`. It then builds `deletePath` from the very same call. `filePath` feeds the OLE DB connection string through `string.Format`, and `deletePath` is only used for `File.Delete` after the questions are saved. Both values are the same today, but a second variable suggests they could differ. If anyone later edits one expression and not the other, cleanup would quietly aim at a different file than the one just read. That could leave uploads behind or remove the wrong one.

I'll drop `deletePath` and pass `filePath` to `File.Delete`, so a single value names the file throughout. Behaviour stays the same. The early return with "Questions were not saved" still skips deletion, as it does now. A test should upload a sheet, confirm the rows are read, and check that this same file is gone from the upload folder afterward.